Comments in the play/stop view model still call the idle state "Stopped", but the state is PlayStopState.ReadyToPlay. Anyone reading the event handler or the PlayPauseOrResume docs looks for a state that does not exist. The comments should use the real name.

In _recordingService_PlayStopStateChangedEvent, the code checks whether e.OldState equals PlayStopState.ReadyToPlay before telling the control to show its pause option. The comment above that check says "Leaving Stopped". The summary on IsLicenceActivated and the summary on PlayPauseOrResume also describe behaviour "from Stopped". The logic is fine. Only the prose uses an old or informal name that no longer matches the enum, so a reader cannot map it to the code.

I am only rewording these three comments to say ReadyToPlay. I am not renaming the enum member, because that would touch every use of it for no behavioural gain. The same kind of drift is being fixed in other view models and services, where comments still say Success, Go, Expired and NotRun. Nothing compiles differently, so no test changes. I should still search this file for any other stray "Stopped" wording.